At the blackjack table, adding a bet whose amount has no matching chip sprite (a doubled stake, for instance) throws during the sprite lookup. The stake is then never added and the bet text never updates. Any amount should be accepted, and the chips image should simply stay as it is.

Today AddBet plays the hit sound and then sets ChipsImage.sprite by indexing DataBlackJack.Instance.Sprites with the amount as a string. It does this before calling Hands[CurrentHand].AddBet and updating BetText. If the dictionary has no entry for that amount, the indexer throws. The hand's bet and the text are then left as they were. This only works while every amount passed in is an exact chip value. Doubling after a Chip100 click probably adds an amount with no chip of its own. The blackjack Init also now reloads the table minimum on every visit, so more amounts may reach this path.

The comment says the sprite is keyed by the amount just added, and I keep that rule. I don't switch to keying by the running total, and I don't invent a nearest-chip mapping. A lookup that can fail quietly is enough: when there is no sprite, the current one stays. One edge case: if the very first amount has no sprite, the image keeps whatever it started with.

The double test should click Chip100 before dealing. It should then assert that the bet reaches 400 and that the money drops by 200. That covers the path that used to throw.